The local variable names in MainPage's constructor do not match the tabs they build. The Alarms page is held in `mainPage`, and the Device tab, which is a `ScanPage`, is held in `settingPage`. Anyone reading the tab setup is misled about what each tab is. The names should describe the pages, with no change in behaviour or tab order.

The constructor builds four tabs and adds them to `Children` in order: an `AlarmMonitorPage` titled "Alarms", a `HistoryListPage`, a `ScanPage` titled "Device", and an `InfoMenuPage`. Two of the locals carry names that describe the wrong page. `mainPage` looks like a leftover from a template "root page" comment. `settingPage` holds the scan page, not a settings page. I'll rename them `alarmPage` and `scanPage` so each name matches its page type. I'm keeping the "Device" title as it is; it is user-facing and is a separate question from the variable names.

In MainPage, only these locals change. The titles, icon file names, the `IsiOS()` branches and the order of the `Children.Add` calls stay exactly the same, so the tab layout is unchanged. The same naming cleanup fits the model code, where the `EmsSetting` row is held in `crlSetting` and the response body in `responseControl`. I'll rename those to `emsSetting` and `contentString` so the names read consistently. No test is needed beyond checking that the build passes and the four tabs still appear in the same order.